In the Reversi game's end-of-turn handling after the computer moves, the legal-move scan results land in cryptically named temporaries (av, compAv) and are then copied into humanLegal. Make this easier to read with clearer names and no redundant copy, keeping game behaviour exactly the same.

Right now AfterComputer calls ReversiEngine.ScanAfterComputer into two locals, av and compAv, and then copies av into the humanLegal field before testing it against ReversiEngine.PASS. The names say little, and the extra assignment means the same value lives under two names for the rest of the method. Since humanLegal is a field, I can pass it straight as the out argument and drop av entirely. I'll rename compAv to compLegal so it pairs visibly with humanLegal. I'm keeping both values as outputs of one scan call rather than splitting into two calls, so the engine still scans once.

Behaviour must not change. The game-over test stays the same: the human has no move and the computer either just passed or has no move itself; otherwise the human only passes. One subtle point is that with an out field, humanLegal is written inside the call rather than after it. That only matters if ScanAfterComputer reads humanLegal itself, which is probably not the case but worth a quick check. No other code needs changing. A test should play to a double-pass end and to a human-only pass and confirm the same outcome and score message as before.